The new-account tutorial test does not cover the story scenes. A fresh account plays an opening story after the tutorial draw and another story after the tutorial battle, and the test should walk through both so that the whole first-run flow is checked. Separately, story lines are typed out one character short, so the last character never appears. Lines should show in full, and the test should confirm that the opening story greets the player by name.

Right now the test runs the naming and draw commands and then goes straight into the step loop, which runs until `BATTLE_END`. After that it waits for `title_Label` in the lobby. Nothing in it drives a story scene, so a story before or after the battle is either never checked or blocks the flow. I want the test to check that the opening story greets the player by name ("はじめまして、Heroさん") before the battle loop starts. After `BATTLE_END` it should `wait 3` and then tap through the closing story before asserting on the lobby. Each story gets two `tap touch_area` commands. A touch during typing jumps to the full message, and a second touch is needed to finish it. I am inferring that each scene here is a single line that needs those two touches. If a scene turns out to have more lines, the lobby wait will time out, and I will need to look again.

The greeting check relies on the text box showing the whole message. In `SequenceHundleText`, `Substring(0, message_position++)` shows text only up to the old position, so the last character never appears. Pre-incrementing fixes this. The other story test then needs to assert that its line is typed out to the closing quote, instead of only checking a prefix.